The printer event sink helper in PXCComLib names its callback parameters in ways that misdescribe what the printer events deliver. The first argument is called "printer" but is the print job's identifier. The start-doc and doc-spooled callbacks call their strings a file name and document title, but they are the document name and the application name. The end-doc value is described as a result but is a success flag, and the error value is an error code, not a type. The names and the nearby documentation should match the event interface so handler authors read the values correctly.

Each sink helper method here does one thing: it checks whether its one delegate slot is set and, if so, forwards its arguments to that delegate in the same order. The comment above OnStartDoc says only one of the eight slots is ever set, so the other seven calls do nothing. None of that logic is wrong. The problem is the parameter names. Every method calls its first integer "printer", but the printer events send a job identifier. OnStartDoc and OnDocSpooled call their two strings fileName and documentTitle, but the source sends a document name and an application name. OnEndDoc calls its flag "result", and OnError calls its code "errorType". Anyone reading these signatures to write a handler gets the wrong idea of what they receive.

I'll rename the parameters to the event interface's own names: JobID, lpszDocName, lpszAppName, nPageNumber, bOK, lpszFileName and dwErrorCode. I'll keep every type and position exactly as it is. The Hungarian-style names look odd next to normal C#. Matching the interface still beats picking friendlier names of my own, because someone checking these against the printer event documentation can map them one to one. I won't change the delegate types or add any conversion, such as turning bOK into a bool. That would change the contract for existing handlers and goes beyond fixing misleading names.

Since forwarding is purely positional and the types don't change, runtime behaviour should stay the same. COM dispatch to these methods probably goes by dispatch ID or slot position rather than by parameter name, so the rename shouldn't affect how events arrive. I should still check that no attribute or reflection-based lookup depends on the old names. The one source-level risk is C# code that calls these methods with named arguments such as fileName: or printer:. That code would stop compiling, so I need to search for such callers. The delegate types like _IPXCPrinterEvents_OnErrorEventHandler probably already use the interface names, but I'll check that they agree with what I choose.

The doc comments have to change too. The one on add_OnError refers to errorType, and the one on add_OnDocSpooled says the handler gets a file name and document title. I'll reword both to speak of the error code and of the document name and application name. Other comments in the file that mention the old names need the same pass.

A test should pin down that each of the eight methods hands its arguments to its delegate unchanged and in order. The string-pair events matter most, because a swapped document name and application name would not cause a type error. It should also confirm the integer passed through OnEndDoc and OnError arrives as is. Calling any method with its delegate unset should still do nothing and not throw.